Across the GlobalMetadataStore code there are small readability issues: out-variables are declared through casts of null, and there are redundant casts, unused locals and magic numbers. These should be tidied so the code reads plainly, without any change in behaviour.

In this file, three spots declare a variable only to pass it as an out argument, and each one does it by casting null. GetValue<T> uses `var v = (object)null`, and ConvertToString and ConvertToValue use `var func = (Func<...>)null`, both before calling TryGetValue on a dictionary. The initial null is never read, because TryGetValue always assigns the out parameter. So the cast only adds noise and suggests that the null value matters. I want to declare each one with its explicit type and no initializer. That keeps the type visible, which matters for the Func delegates.

Behaviour stays the same. When the key is missing, TryGetValue still writes the default, and the code after it still checks the result of TryGetValue before using func, or falls back to `default(T)`. Related cleanups elsewhere in the namespace include dropping redundant casts and dead locals, replacing the literal 4 with sizeof(int), and using null-conditional access. Existing tests on value lookup and conversion, covering both present and absent fields, should keep passing unchanged.